Tube labels should print each item of a combo under its short name, and under the full item name when no short name is recorded. Today the combo item lookup returns only full item names, which are often too long to fit on a label.

Today the class in CheckUpBF has one query for a combo's items. It joins tc_com_detail to xm_item on item_id, filters on com_id, sorts by place and then item_id, and returns com_id, item_id and item_name. The label printing code needs a short name for each item, which the current query does not supply. I am adding a second method instead of widening the existing one, because current callers may depend on its exact columns. The new method uses the same join, filter and order and adds an itemjc column computed as nvl(short_name, item_name). Null short names fall back to the full name, so the printed line is empty only when item_name is null too.

The label code also changes. It probably centres this text with PublicManager.Center and wraps it through StringCut, so those callers still need a look. A test should check that itemjc equals short_name when it is present and item_name when it is null, and that rows keep the place, item_id order.